The adjustment code no longer builds against the OpenCvSharp version the project now references. Several calls still use enum types and parameter names that this version has renamed. The inpainting helpers pass an inpaint method enum that no longer exists, and the distance-transform calls pass a mask-size enum that no longer exists. Other files have the same kind of break in Hough circle detection, contour drawing and debug windows. The wanted outcome is a clean build on the updated library with identical image-processing behaviour. The same algorithms, flags and constants must be used, so segmentation and repair results stay the same.

Right now this file calls Cv2.Inpaint with InpaintMethod.Telea in two helpers. One passes a caller-supplied radius and the other a fixed radius of 5. Both convert four-channel input to BGR before the call and back to BGRA after it. The file also calls Cv2.DistanceTransform twice with DistanceTypes.L2 and DistanceMaskSize.Precise, and Cv2.DistanceTransformWithLabels once with L1, DistanceMaskSize.Precise and DistanceTransformLabelTypes.CComp. After the OpenCvSharp upgrade, the InpaintMethod and DistanceMaskSize types do not resolve, so the file fails to compile. The underlying OpenCV functions have not changed. Only the managed enum names have. The inpaint flags enum is now InpaintTypes, and the distance-transform mask enum is now DistanceTransformMasks.

The narrowest fix is to swap each enum reference for its renamed equivalent, keeping the member name: Telea stays Telea and Precise stays Precise. I could cast raw integers to work around the rename, but that hides intent and skips the compiler's check. I could also drop to default overloads, but that might quietly change the mask size or method. A direct rename keeps the code readable and the behaviour the same, assuming the renamed members map to the same native values. That assumption is probably true, since they wrap the same OpenCV constants, but it is worth a quick check in the library's definitions.

Other files need matching edits. HoughMethods becomes HoughModes. DrawContours now takes the argument name image instead of src, which matters because the call uses named arguments. The Window constructor now takes the image before the flag argument, with WindowFlags in place of WindowMode. Another file also uses DistanceMaskSize.Mask3, which will need DistanceTransformMasks too, probably as Mask3. I should search the whole project for every remaining use of the old names so nothing is left broken.

For testing, the main point is that outputs do not change. I would run the inpaint helpers on a small BGRA image with a known mask and check that the output is still BGRA and the masked pixels are filled as before. I would run the distance-transform paths on a simple binary shape and compare the normalized map and the Otsu result against earlier output. I would also check that the labelled-distance watershed-style segmentation returns the same contours, since the CComp labels feed FindContours, which accepts CV_32SC1 input only with CComp or FloodFill retrieval.